The value converter that checks whether a connection interface matches a given interface type uses confusing names: a misspelled `comparerVale` copy of the parameter plus a `comparerVale1` pattern variable. It should read clearly, so maintainers can follow the comparison logic, without any change in behavior.

In `Convert`, the code first copies `parameter` into a local called `comparerVale`. It then pattern-matches that local into `comparerVale1` as an `InterfaceType`. The copy adds nothing, and the names are misspelled and numbered, which hides intent. The logic itself is simple. It returns false if `value` isn't an `IConnectionInterface` or the parameter isn't an `InterfaceType`. It also returns false when that interface type carries `InternalUsageAttribute`. Otherwise it compares `testValue?.InterfaceType` to the parameter. I'll pattern-match `parameter` directly into a variable named `interfaceType` and use that name throughout.

This is purely a cleanup, and the order of checks stays the same. So does the attribute guard. `ConvertBack` is untouched. Because `interfaceType` is local to this method, nothing outside it needs updating, although similar numbered names elsewhere, such as `inputValue2`, are worth the same treatment. A test should confirm three things. A non-matching or non-`InterfaceType` parameter yields false. An internal-usage type yields false. A matching interface yields true.